In case 3 of this routine, the arm shakes back and forth along Y over the reagent tray. The move is registered as an X-axis move, though. So the interrupt and state tracking watches the wrong axis during the shake. The registered axis needs to match the axis that actually moves.

In case 3, the shake is two calls to SingleMoveAndCheckAxesState on armAxisSet.YAxisName. The first goes by +param.Method.TipDispenseBlowOut and the second by the negative of it, both at TipClearSpeed. Before each move the code calls SetCurrentMoveAxisNames with armAxisSet.XAxisName. This is probably a copy-paste slip from an X-axis branch. Whatever relies on the current move axis names, likely the interrupt handling behind CheckAndResponseInterruptSignal or a stop/status query, would then act on X while Y is the axis in motion.

The fix is to pass YAxisName in both SetCurrentMoveAxisNames calls so they match the moved axis. I'm not touching the move calls, the distances or the interrupt checks. I still need to look at how the current-axis list is used, to confirm nothing expects X here. A test should start the case-3 shake and check that the registered current axis is Y for both moves. It should also check that an interrupt raised during the shake stops the Y axis.